The object pool manager has picked up defensive bookkeeping that makes it harder to follow. It has a one-time fill guard so pools can be filled lazily from the first spawn. Spawning from an unknown pool name returns null quietly, destroyed entries are pruned on every spawn, and a null despawn is ignored. The manager should go back to a plain design: pools are filled once in Start, spawning and despawning take the direct path, and a misnamed pool shows up as an error where it is used rather than as a silent null.

Right now Start only calls FillPools, which checks isFilled, sets it, and creates pool.size objects for each pool. Spawn also calls FillPools so that an early caller triggers the fill. It then looks up the pool, logs and returns null for an unknown name, and removes null entries from pool.objects. Only after that does it search for an inactive object that has no pending respawn, creating one if none is free. The single-argument Spawn repeats the null-pool check, and Despawn returns early on a null argument. I want to move the fill loop straight into Start, drop the isFilled field, and drop these guards so each method does just its job.

Without the lazy fill, a script that spawns before this Start runs still gets an object, because Spawn falls back to CreateObject when nothing is free. Start then adds the configured size on top, so the pool may end up slightly larger; I accept that. An unknown name now throws when GetPool's result is dereferenced, which points straight at the bad call. Without the RemoveAll pass, a pooled object destroyed elsewhere would fault inside the Find predicate. I probably need to check that nothing destroys pooled objects instead of despawning them. The same simplification is happening in the UI, screenshot and social-platform scripts, so this fits that broader cleanup.

A test should check that Spawn on a configured pool returns an active object at the requested position and rotation. It should check that a despawned object is reused before a new one is created, and that an object with a pending respawn is skipped.